The registration block in the file-manager delegate is hard to read. Its region label ends in a bare question mark, which says nothing about what the region holds. The list that collects overridden optional selectors is called `_initMethodNames_1`, and the trailing number hints at other lists that do not exist. I want the label to say what the region contains, and the local name to be plain. This is a readability cleanup only. Which selectors get registered, and when, must stay exactly as it is. Sibling delegate bindings should use the same naming.

Right now the region holding the `NSFileManagerDelegate` constructors and `_InitImplementedMethods` is labelled "Auto-generated code for ?". Inside `_InitImplementedMethods`, after calling `base._InitImplementedMethods()`, the code takes `typeof(NSFileManagerDelegate)` as `baseType`. For each optional callback it builds a delegate of the matching signature, for example `Func<NSFileManager, string, string, bool>` for `ShouldCopyItemAtPath`. It then checks whether that delegate's `Method.DeclaringType` differs from `baseType`. If it does, a subclass has overridden the method, so the code stores the handler in its `_ref` field, assigns the handler property, and adds the Objective-C selector to a list named `_initMethodNames_1`. At the end, if the list is not empty, the code serializes it and passes it to `UP_ProtocolBase_add_optionals` together with `Uuid`.

Nothing here is broken. The problem is that the names mislead. The "?" in the region label is unclear and tells a reader nothing. The `_1` suffix suggests there is a second or numbered list somewhere in the method, when there is only one. A reader has to scan the whole method to confirm that. Naming the region after what it actually holds, constructors and optional-method registration, and dropping the suffix makes the intent obvious.

I am keeping this to a rename. The block is very repetitive, and it would be tempting to fold the sixteen checks into a table of delegate and selector pairs driven by a loop. That would change the structure and make it harder to compare this class with its siblings. It would also risk binding the wrong overload: `ShouldProceedAfterErrorInCopying`, `...InLinking`, `...InMoving` and `...InRemoving` each have a string-path overload and an `NSURL` overload. The explicit `Func` type on each check is what picks the right one. Leaving every condition, handler assignment and selector string untouched means the rename cannot change behaviour.

On edge cases, the new local name has to be free in this scope. `base._InitImplementedMethods()` is a separate method, so its locals cannot clash. No other `_initMethodNames` exists in this method, so the compiler will accept the rename. Every use of the list has to change together: all sixteen `Add` calls, the `Count > 0` guard, and the `_Serializer._Serialize` argument. If one is missed, the build fails rather than misbehaving quietly, which is the outcome I want.

The same kind of tidying is happening in the keyed-archiver delegate. There the local `derivedType` becomes `baseType`, which matches what it actually holds, `typeof(NSKeyedArchiverDelegate)`. The `new` modifier is also dropped from its private handler properties, and the doc comment on `_archiver_didEncodeObject__handler` is reworded to match. Other protocol bindings in this namespace probably carry the same "?" label or numbered list names. Those still need a look so that every binding reads the same way.

For tests, the behaviour to pin down is the one that must not move. A subclass that overrides only, say, `ShouldRemoveItemAt` should register exactly "fileManager:shouldRemoveItemAtURL:" and nothing else. A subclass that overrides nothing should never reach `UP_ProtocolBase_add_optionals`. A subclass that overrides only the `NSURL` overload of `ShouldProceedAfterErrorInMoving` should register the URL selector but not the path selector. Those three cases cover the override check, the empty-list guard and the overload split, so any slip in the rename would show up.